When an element has no VIEW attribute, opening either of the two dialog pages that preview it throws, because the view value is read without a fallback. A missing VIEW should be treated as 0, so both pages still open and preview the element consistently.

At present, VIEW is read into a nullable int `vis` with no default. Both setting_defaults and the second page derive `view` from `vis.Value`, flipping it to 1 minus the value when `is_ath_elevation` is set. If the element has no VIEW attribute, `vis` is null and `.Value` throws InvalidOperationException before any preview happens. The comment at the second site says the two derivations must stay in step, so I am fixing them identically.

I am treating a missing VIEW as 0 by using `GetValueOrDefault()`. That keeps the flip rule intact: an ATH elevation with no VIEW previews as 1, and any other element previews as 0. Another option is to give the attribute read itself a default. That could affect other uses of `vis`, which I would still need to check. Keeping the fallback local to the `view` calculation is narrower. I am also updating the comments so they no longer say the code throws. Tests should cover a missing VIEW on both an ATH elevation and a normal element, check that neither page throws, and check that both pages produce the same `view`.